The UserLog access in the OleDb database layer writes and compares timestamps as text in the machine's current date format. Insert turns RealTime into culture-dependent text, and the date-range queries embed the bounds as #...# literals built the same way. On a machine whose regional date settings differ from what the database expects, stored times may come out wrong and range queries may return wrong or empty results. Read failures are also swallowed silently, so a broken query looks like "no rows". Wanted: date handling that does not depend on the machine's locale, and read errors that get logged.

Today InsertSingleInfo concatenates userLog.RealTime.ToString() into the SQL text. SelectByDateTime and SelectByUNameAndDTime concatenate beginTime and endTime between # delimiters, and that text also comes from the default ToString. So both the stored value and the comparison bounds depend on the current culture. Whether OleDb parses them correctly depends on whether that culture happens to match what the driver expects for date literals. SelectUserLogCollection catches every exception with an empty handler and returns the partial list, so a date-parse failure produces a short or empty result and nothing explains it.

I could format the dates with a fixed pattern, which is what the SQLite entities use, and the invariant culture. For OleDb date literals, though, the accepted textual format is itself a driver detail. Passing the values as DateTime parameters sidesteps the question entirely, because the provider receives a typed date. So I replace the date pieces with ? placeholders and hand the DateTime values to DBUtils.ExecuteNoneQuery and DBUtils.ExecuteQuery. SelectUserLogCollection gains a params object[] argument that it forwards to ExecuteQuery. OleDb placeholders are positional, so the order of the values has to match the order of the ? marks: begin before end in both selects. Username and event stay as escaped literals; I only touch the date handling here. Both bounds stay exclusive, since the > and < comparisons are unchanged. The empty catch gets a RecvToFile.writeLogFile call with the message, type and stack trace, and its doc comment is updated to say so.

Other files need matching changes. DBUtils needs overloads of ExecuteNoneQuery and ExecuteQuery that accept values and add them as parameters, and I should check how they type a DateTime. The GGAInfo OleDb entity gets the same treatment. Its insert also quotes the column names as string literals, which I fix while there. The SQLite entities already use a fixed format, but the ToString(format) call still takes the current culture's calendar and separators, so I add CultureInfo.InvariantCulture there, log their swallowed exceptions, and guard a null reader in finally. Any other callers of SelectUserLogCollection still compile because of params.

A test should insert a UserLog under a non-US culture such as de-DE or ar-SA and read it back by a range that brackets it, checking the timestamp round-trips. It should also confirm that rows exactly at beginTime or endTime are excluded, that the username filter still combines correctly with the date parameters, and that a failing query writes a log entry rather than failing silently.